The data formatter file carries using aliases for BioMetricReadingGoal, BioMetricReadingGoalBase, BodyLocationBase, BodyLocationSide and BodySide that probably no longer serve it. Tidy the imports so the file builds cleanly with the related business-object changes, without changing what the formatters produce.

The file already imports cyviRix.Prm.BusinessObject as a whole namespace. It also pins five types from that same namespace with explicit aliases. An alias like that only matters when a simple name would otherwise be ambiguous, or when the type is used under that name. It is probably stale for these five. It may even break the build if any of those types has been renamed or dropped in the business-object project. I keep the PatientClinicalReferral alias because it is likely still needed to settle a clash with another imported namespace.

I am not rewriting call sites to full names. Dropping the aliases lets the namespace import resolve whatever is still used. I still need to check that none of the five names is also defined in Neo.Core, Neo.Database or SendGrid.Helpers.Mail, since that would turn a silent alias into an ambiguity error. The real test is that the project compiles and formatter output stays the same.